Two tests duplicate the same block of code. One is the start-form test that opens company selection, and the other is the base look-up test. The block starts a timer that records and closes every modal dialog raised while the test runs. The copies should be merged so both tests share one behaviour and any future fix is made in one place.

At present the start-form test builds a list, creates a `Timer` with a 200 ms interval, and on each tick walks `Application.OpenForms`. It records the `Text` of every modal form and closes it. Then it shows the form and calls `Application.DoEvents()`. The look-up test in the other test class has the same timer block wrapped around `new FailingTypeLookUp().CreateControl()`. The duplication has no purpose; only the action in the middle differs.

I am putting an internal static helper on `BaseFormsTests` that takes an `Action`, runs it while the timer is live, disposes the timer, and returns the captured titles. Both call sites then shrink to one line. A passed-in action is simpler than a disposable capture object, because both callers only need the list after the action finishes. The start-form test keeps creating its form in its own `using` and still makes the same assertions on the joined titles and the form's visibility. The behaviour should not change, so the existing assertions are the check. For the failing look-up, `Assert.Single` still applies to the returned list.